The message cell's Bind path and its helpers still read the old member names on MessageDisplayItem (InboxMessage, DisplayTimestampFormat, DisplayTimestampGroup). The display item now exposes these as Message, TimestampFormat and Group, so the cell no longer lines up with the type it binds and chat messages cannot render. Please bring the cell in line with the current MessageDisplayItem members so that timestamps, grouping, pinned state, reactions, highlighting, translation and image sizing keep working exactly as before. No visible behaviour should change.

The cell's Bind method stores the bound message in _inboxMessage and the whole item in _item. It then drives every piece of the cell's UI from the item: the time label uses the message plus a display timestamp format, grouping uses a display timestamp group, and the helpers for highlight, reactions, pinned users, grouping collapse, message text, translation and additional content each go back through _item.InboxMessage. All of this reads members that MessageDisplayItem now calls Message, TimestampFormat and Group, so the cell is out of step with its model.

The fix is a straight rename at each access. InboxMessage becomes Message, DisplayTimestampFormat becomes TimestampFormat, and DisplayTimestampGroup becomes Group. I could add forwarding properties with the old names on the display item so this file stays untouched. That would leave two names for the same data, though, and the item type is meant to have one clear surface. Changing the consumer is the cleaner choice. I am keeping the private field _inboxMessage under its current name. It is local to this cell, and renaming it only adds noise. Its value stays the same object as _item.Message, so the SetupHighlight check, which mixes _inboxMessage.IsDeleted with _item.Message.IsPinned, still reads one message.

Semantics must not drift. The pinned checks use the pattern PinnedByUsers?.Count is not (null or 0), which treats a null list and an empty list alike. That pattern appears in both SetupPinned and SetupGrouping and needs to stay exactly as is. The two type switches, in SetupMessage and in SetupAdditionalContent, must still match on the runtime message type, ImageMessage among the cases. That only holds if the renamed Message member returns the same polymorphic message object as before, not a wrapper. I should confirm this on the item type. The translatable flag is set after the switch and should keep reading ShouldShowTranslation from the same message.

Beyond this cell, other views or presenters probably build or read MessageDisplayItem through the old names too. I should search for InboxMessage, DisplayTimestampFormat and DisplayTimestampGroup across the project so nothing is left pointing at members that are gone.

A test should bind a cell to an item with a pinned, non-deleted message carrying reactions and a group flag. It should then assert that the pinned class is added, the pinned container is not collapsed, and the avatar and header collapse when grouped. A second case should bind an ImageMessage and check that the additional content width follows the collection width. A third should bind a message with a null PinnedByUsers list and one with an empty list, and confirm that both leave the pinned container collapsed.